The scale range (minimum and maximum) in the app settings has no test showing that it persists. A saved range should come back unchanged after loading. Resetting to default image settings should also save the defaults, so a later load gives 0 and 255 and not stale values or unsaved edits.

The settings view model exposes ScaleMin and ScaleMax along with SaveScaleSettings, LoadScaleSettings and SetDefaultImageSettings. I want the round trip tested. One instance constructed with a null argument saves the range 10–200, and a separate instance loads it, so the values have to come from storage and not from shared object state. The second half of the test covers a subtler point. Calling SetDefaultImageSettings should store the defaults, not only assign them in memory. To check this I change ScaleMin to 50 after the reset and then load. If defaults were only set in memory, the load would give back the earlier 10–200, or keep the 50.

The test pins the pair (0, 255) as the stored defaults. That assumes SetDefaultImageSettings really does persist scale values. I still need to check this in the view model, and I should fix it there if it doesn't. The test writes to shared settings storage, so it could interfere with other tests that read the scale range. I should probably check how storage is isolated between tests.